The reflection helper that the game tests use to reach into Game1 has extra read and write methods just for Vector2 positions, which duplicate what the generic accessors already do. Because of them the helper also depends on the XNA framework. Tests should read and set positions through the same generic Get and Set calls they use for every other field.

GameRunner already has generic accessors. Get<T> reads a field and passes it through Convert.ChangeType. Set writes the value as is when it already fits the field's type, and converts it otherwise. Position and SetPosition repeat that lookup only to cast to Vector2 or build one from two floats, and they are the only reason the file imports Microsoft.Xna.Framework. A Vector2 should pass through both generic paths. Set's IsInstanceOfType check keeps a Vector2 unchanged. In Get, Convert.ChangeType should hand back a value whose type already matches the target, even though Vector2 is not IConvertible, so Get<Vector2> works. I'll confirm that edge with the tests. Every accessor also repeats typeof(Game1).GetField(name, Members), so I'll put that lookup in one small private method.

Callers in the test file change from SetPosition(name, x, y) to Set(name, new Vector2(x, y)) and from Position(name) to Get<Vector2>(name). That file probably keeps its own XNA import. The existing assertions are the regression check. The start and moved positions must compare equal and not equal as before, the wall clamp must still read the X coordinate, and the seeded positions must still reach the game.